When a stored roll-text caption is loaded, its image is rendered in the text colour that was on screen before, not the colour saved with the caption. The loaded caption, and whatever is built from that image, shows the wrong foreground colour. It should be rendered with the stored front colour so what was saved is what is displayed.

In the load path that fills tmpCaptionWindowViewModel from a stored rollText, the local brush is read from RollShowVM.ForeBrush right after the text, font size and font family are copied, before roll mode, speed and direction are set. Only later is ForeBrush replaced with a new SolidColorBrush built from RgbToColor(rollText.FrontColor). The capture comes before the assignment, so brush still points to the previous caption's brush, and the rendered image uses that stale colour. The fix is to move the read so it comes after ForeBrush is set. That keeps the rest of the setup order as it is. An alternative is to build the brush straight from tmpForeColor, but reading the property keeps brush and the view model's brush as the same object.

The background handling nearby, including the roll mode 1 near-transparent alpha, stays as it is. A test should load a caption whose FrontColor differs from the current ForeBrush and check that the rendered image's text pixels match the stored colour. The same capture order is worth checking in the device-reply path.